The event provider in the QuabeVik namespace names the delegate parameter of every add_ and remove_ method, and the constructor's object argument, "param0". The name says nothing about what the value is. The doc comments also have to say "equals param0", which reads badly and hides intent. I want these parameters to have descriptive names: the subscribing delegate in the add and remove methods, and the connection point container in the constructor. Behaviour must stay exactly as it is. The same cleanup is under way in the sibling event providers, so the naming should match theirs.

The provider exposes six event pairs: UpdateProgress, ShowMessage, DatabaseCorruptionFound, RequestAdditionalFiles, RestoreAdditionalFiles and SelectFolder. Every add_ method takes a lock on this and advises a fresh __CBackup_SinkHelper on the shared connection point. It then stores the cookie, sets exactly one delegate field on the helper from its argument, and appends the helper to m_aEventSinkHelpers. Every remove_ method takes the same lock and walks the list. It unadvises and removes the first helper whose delegate field for that event is non-null and Equals the argument. In all twelve methods the argument is called param0. The constructor also takes an object called param0 and casts it to IConnectionPointContainer.

Nothing is functionally broken. The problem is readability. A reader has to look at the parameter type to learn that param0 is the subscriber's delegate. The remove_UpdateProgress summary is forced into the phrase "whose progress delegate equals param0". The constructor is worse. Its comment warns that the argument must implement IConnectionPointContainer, but the name gives no hint of that. Naming the delegate "handler" and the constructor argument "container" makes each signature say what it expects. The related event providers in other namespaces are getting the same handler rename, so using the same word here keeps the family consistent.

I considered names specific to each event, such as progressHandler or folderHandler. The bodies are identical apart from the field they touch, and the parameter type already carries the event name, so a single word reads fine and matches the siblings. I also considered going further and restructuring the methods around the repeated pattern. That would change behaviour-bearing code for no gain in this task, so I am keeping the edit to names and the one comment that mentions the old name. The lock, Advise, cookie handling, first-match removal and the cast in the constructor all stay as they are.

Edge cases are about callers rather than logic. Subscribers that use event syntax, or that pass the delegate positionally, are unaffected. However, these methods and the constructor are public, so any caller passing a named argument "param0:" would stop compiling. I still need to search the project for such uses before I consider this done. Inside each method the rename must reach every use. The assignment to the helper's delegate field and the Equals comparison in the matching remove method must both refer to handler, or the file will not build. The constructor's cast must use container.

Besides the twelve methods and the constructor, only the remove_UpdateProgress summary names the parameter, so it gets the new word. The other summaries either refer back to add_UpdateProgress or remove_UpdateProgress or do not mention the parameter, and need no edit. The sibling providers follow the same scheme, and I will keep their wording aligned where comments mention the parameter.

For tests, a clean build is the main check that nothing was missed. Beyond that, a test should confirm behaviour is unchanged. Adding the same delegate twice should advise two sinks, and one remove should detach only one of them. Removing a delegate that was never added should leave the list untouched. Removing a handler for one event should skip helpers made for the other events, whose field is null. Constructing the provider with an object that does not implement IConnectionPointContainer should still throw at the cast.